The "show_ad" request handler always reports that it succeeded, even when no interstitial or video can be shown right now, or when the ad type is not recognized. Callers need the response to say truthfully whether an ad was actually shown, so they can react when one was not.

At present ShowAd returns void. For "interstitial" it calls Context.AdManager.ShowInterstitial(Zone, true, null), and for "video" it calls ShowVideo(Zone, null, 0), with no check either way. The dispatch switch never sets isResult for "show_ad", so the response probably carries a default value that does not reflect what happened. An unknown AdType falls through silently. My plan is to make ShowAd return a bool and assign it to isResult. Before each show call I gate on the availability checks AdManager already has: IsPossibleToShowInterstitial(Zone, true) for interstitials, passing the same zone and flag as the show call, and IsPossibleToShowVideo() for video. I return false if the check fails and true after calling show. An unmatched AdType returns false.

This reports whether showing was possible and was started, not whether the ad completed. The null callbacks stay as they are. I still need to look at how isResult's initial value and the response builder treat false. Tests should cover each ad type when possible and when not possible, and an unknown type, and check the resulting flag in each case.